Two event handlers in the DALI gateway view identify the DALI-test function type and the "blink selected real devices" function ID by raw numbers, 213 and 2. Replace these magic numbers with the named gateway enumerations so the code is readable and stays correct if values move.

Both handlers switch on e.FunctionType and then on e.FunctionId. They match 213 for the DALI test group and 2 for blinking the selected DALI real devices. The first handler sets m_fBlinkingOfSelectedDaliRealDevicesIsActive when e.IsActive is true. The second reads e.IsActive into a local and continues from there. A reader cannot tell what 213 or 2 means without looking it up elsewhere. If the enum values are ever renumbered, these literals would silently stop matching.

I will cast EnumGatewayFunctionType.DaliSystemDaliTest and EnumDaliSystemFunctionIdDaliTest.BlinkSelectedDaliRealDevices to int in the case labels. The event fields are probably int, so keeping the switch on them and casting the constants avoids touching the event args. I still need to confirm that those members really hold 213 and 2 so the behaviour stays the same. The rest of the handlers does not change. A test should raise each event with that type/ID pair and check that the blink flag and state handling still respond.